Actors that have no Animator component break combat. Their strikes never report a hit, and every attack type reports its completion as an unarmed attack. When such an actor is hurt, the Hurt callback never fires. When it dies, the code tries to trigger animations on a missing animator, the death never completes, and turning the body into a corpse fails on the missing component. The goal is for animator-less actors to strike, take hits and die the same way animated ones do: hits land, the turn advances, and a corpse is left behind.

Today the Animate switch already checks for a null m_animator on each attack case and falls back to playSimpleAttackAnimation, which tweens the actor toward the target with LeanTween. That fallback has two defects. It only calls InvokeAnimationComplete(AnimationType.AttackUnarmed) when it finishes, so a listener waiting on Attack1HSwing or AttackShootBow never hears its own type. It also never raises AnimationEvent.AttackHit. With an Animator, that event probably comes from the clip, so without one the damage step that hangs off it never runs. The fix is to pass the requested type into playSimpleAttackAnimation and use it for the completion. The hit gets fired with a cr_wait coroutine at duration / 2, the moment the tween's curve brings the actor to the target.

Hurt is worse off. With an animator it sets the "isHit" trigger and waits for OnAnimFinished. Without one, the case does nothing and nobody completes it, so any callback passed to Animate for Hurt is lost. Nothing is there to animate, so I have it call InvokeAnimationComplete(type) straight away. That is synchronous, so a caller sees its callback fire before Animate returns. I'm fine with that, and the test will rely on it.

Death needs more care. The death path sets "isHit" and "dead" on m_animator without a null check. After that it registers an OnAnimationComplete handler for Die, and that handler finishes the death. For the animator-less case I guard the triggers and schedule InvokeAnimationComplete(AnimationType.Die) through cr_wait(0, ...). I don't call it synchronously here because the handler is registered further down in the same method. Firing before registration would drop the completion. Deferring by one frame lets the subscription happen first. I'm relying on cr_wait with zero seconds yielding at least once. I'll check that it does rather than assume, because if it runs inline the ordering bug comes back. The comment above the OnAnimationComplete registration should also mention the next-frame path.

Outside this file, the corpse conversion in the entity code calls Actor.GetComponent<Animator>().enabled = false. That throws once the actor has no Animator, so the same death would still fail one step later. It needs the same null guard. I considered adding a dummy Animator to such actors instead. But the null checks for the attack cases already exist in this switch, which shows the code is meant to treat a missing animator as a supported state. Finishing that support is more consistent than papering over it.

For the test, I remove the Animator from both the player and a monster placed next to the player, and leave the monster with one point of health. Then I click the monster's cell to attack and advance turns until it is inactive. Each iteration should show ActionTime advancing by exactly 10, which proves the swing completed and ended the turn. After one more frame the log should say the foe is dead, and the cell should hold a single object whose name starts with "Corpse of". Last, calling Animate with Hurt on the player should invoke its callback immediately with the Hurt type.

Other AnimationType cases past Hurt may still lack animator-less handling. I'll look at those separately rather than widen this change without a test covering them.